Two queries in this class open their database context differently from the rest of the application. They pass values read from SharedDLL.ConfigurationSettings, while other data access code uses the standard shared arguments. These lookups, including the highest non-recycled Havale fish ID, should reach the same database through the same context setup as everything else, so they cannot diverge from or fail apart from the other screens.

Both methods build their context with new SharedDLL.DatabaseContext.GetContaxt().GetContaxta(...). For its two arguments they take SharedDLL.ConfigurationSettings.IsShowBatchDialog and SharedDLL.ConfigurationSettings.ConnectionString. Other data access code that changes alongside this, such as the produce formula editor, the SMS group editor, the price list loader and the serial lookup, calls GetContaxta(1, "") and leaves the factory to resolve the connection. Going through ConfigurationSettings makes these two methods depend on settings the rest of the code does not use. Those settings may not exist in the shape expected, or may point somewhere else. I will switch both calls to the same (1, "") pair rather than pushing ConfigurationSettings into the other callers, because the literal pair is the convention nearly everywhere. I still need to search the project for other places that pass ConfigurationSettings values.

The query logic stays the same. The first method still materializes both sides before the join and excludes rows where the recycle flag is true. The second still takes Max of Havale_FishID over Havales where Havale_Recycle is false or null. Both still sit inside their try blocks. A test should check that the max fish ID ignores recycled rows and counts both false and null, against the same database the other screens use.